The ambience tests for thunder, rain and the cat build their own GameObjects in code. Each test makes a fresh object, attaches RandomThunder, AreaAudio or CatAI, hand-feeds it clips, and then inspects AudioSource internals. Because of this they never check that the real round actually has these objects, named and set up as a player would meet them. I want the tests to use the objects the game itself provides. They should check what was heard through the game's screen description, and they should run deterministically, so that a broken scene setup fails the tests.

Right now each ambience test uses a local Thing helper. It creates a GameObject at a position and adds component types to it, and the tests then fill in the details by hand. In the thunder test that means a RandomThunder with a hand-made "thunder" AudioClip. In the rain test it is an AreaAudio with direction Left. In the cat test it is a CatAI with a Rigidbody, a BoxCollider, the "Cat" tag and a "meow" clip, and that test also calls UnityEngine.Random.InitState(7) itself. The assertions read AudioSource.lastOneShot or AudioSource.enabled. Together this tests the component scripts in isolation. It does not show that Round 1 actually contains a "Thunder", a "Rain Left" or a "Cat", and it does not show that their clips are assigned in the scene.

Instead I'll find the scene's own objects with Program.Find<T>(name) after Game.StartRound1, and keep only their transforms. The thunder test then measures how far the object moves from wherever it starts, instead of from a hardcoded (15, 0, 5). The rain test places the player as before and reads the "Rain Left" transform. The cat test reads the scene cat's starting position and forward direction. Creating objects by hand would only duplicate setup that the scene already owns, and it would drift from the scene over time.

For sound I'd rather assert on what the test harness reports in Game.Screen. The patterns are "Sound Thunder: thunder", "Sound Rain Left: rain" and "Sound Cat: meow". For the rain going quiet once the player walks to (5, 1, 5), I check that "Sound Rain Left" is absent. That tests what a player hears rather than a field on AudioSource. Getting those strings into Game.Screen probably needs support elsewhere in the harness, and the exact format needs a look there. For the Build Kit half of the thunder test I still use lastOneShot on Program.Find<AudioSource>("Thunder"), since the point there is that nothing has fired at all.

Determinism matters because the thunder offset and the cat's wander path depend on Random. Seeding only inside the cat test was fragile. I'll move UnityEngine.Random.InitState(7) into Game.NewProcess so every test starts the same game. That shifts the random sequence for other tests too, but it does not explain the SurveyTests adjustment (likert answer "Strongly agree", recorded as "5"), which changes the answer the test itself gives. The MenuTests change, where a second "button Next" during the fade now throws InvalidOperationException, probably comes from related harness work rather than from seeding. It should be checked separately, not assumed.

There are edge cases. The cat test no longer waits 0.1 seconds before sampling its start, so the sphere cast runs right after the round starts, against the cat's placement in the scene. That placement needs to leave half a unit of clear space ahead of the cat, or the assertion fails. Because the cat now comes from the scene, whether it travels 2 to 3.5 units and keeps its 0.15 height depends on the scene's values rather than on numbers set in the test. The thunder tolerance check of offset.y near 10 and horizontal distance near 50 stays the same. In the Build Kit round, Program.Find must still locate a "Thunder" AudioSource, so that scene probably needs one too, otherwise the lookup fails before the null check.

The tests should pin down four things. Thunder in Round 1 plays within 20.1 seconds at the expected offset. It stays silent in Build Kit for 31 seconds. Left rain plays, is positioned at x -12, z 5 while the player is at x -8, and stops when the player moves away. The scene cat wanders between 2 and 3.5 units in 3 seconds, keeps its height and meows.